In the distribution data service, CheckPackages and UpdatePackages store the adapter's result in a local variable only to return it on the next line. Tidy these methods so they return the result directly and read consistently, with no change in behaviour for callers.

Right now CheckPackages calls _updateManagerAdapter.ExecutePluginCommand with UpdateManagerCommandNames.CheckPackages, puts the CommandResult in commandResult and returns it. UpdatePackages does the same, after mapping the UpdatePackagesSettingsModel to DtoUpdatePackagesSettings through Mapper.Map. The local variable adds nothing. It is never inspected, logged or changed. I'll return the adapter call directly in both methods and keep the existing comment about the mapping failing before the plugin is called. Mapper.Map is still evaluated as an argument before ExecutePluginCommand runs, so that ordering holds.

This is purely cosmetic, so there are no edge cases. Any exception from the mapping or the adapter still propagates the same way. Other methods in the file probably follow the same pattern and may deserve the same cleanup, but I'll look at them separately. Existing tests that check the adapter is called with the right command name and mapped DTO, and that its result is passed through unchanged, should still pass without modification.